The CMS attribute classes (signing certificate, signature policy store, certificate references, revocation references) turn the generic ASN.1 nodes they get from GetField into simple or constructed tags by calling TElASN1CustomTag.op_Implicit by name. C# does not accept that, so the code cannot be built or maintained as ordinary C#. The same pattern appears across other modules. The conversions should be plain C# that compiles, with no change to encoding, decoding, error codes or the shape of the ASN.1 output these attributes produce.

Everywhere this file walks or builds an ASN.1 tree, it takes the result of GetField, typed as the base node, and passes it through SBASN1Tree.TElASN1CustomTag.op_Implicit to get a TElASN1ConstrainedTag or a TElASN1SimpleTag. The same call is expected to return either type, depending on the variable it is assigned to. C# does not let code call a conversion operator by name, and it does not allow user-defined conversions between a base class and a class derived from it. So these lines probably fail to compile, or rely on a helper that cannot really exist in this form.

The intent at each site is a downcast, and the code already knows which subtype to expect. On the save side, AddField(true) is used where a constructed container is wanted (CertIDListTag, RecordTag) and AddField(false) where a primitive is wanted (the SimpleTag that holds a saved identifier with WriteHeader off, the OID or IA5String in the policy store). So I will replace each call with a direct cast to the declared type of the target: TElASN1ConstrainedTag for the SEQUENCE containers and TElASN1SimpleTag for the leaf values whose Content is read or set. In the revocation references SetValue, the argument passed to LoadFromTag only has to be the base type, so that cast is to TElASN1CustomTag. I prefer a cast to an `as` conversion: a wrong type should fail at once, not give a null reference that breaks later.

The load paths need care, because a cast throws if the node has the wrong kind. In the signing certificate SetValue, the outer check requires one field that passes CheckType(48, true) before the cast to constructed. The next check requires the inner list's first element to pass the same test before it is cast too. In the policy store, the element reads happen only after both fields of SSSTag are confirmed not constrained, so casting them to simple is covered. Whether the earlier cast of ParentTag.GetField(0) to constructed is fully guarded still needs a look at the check that throws 9290. The certificate and revocation reference loaders check CheckType(48, true) before their casts. The revocation loop skips primitive elements silently, so only constructed nodes reach LoadFromTag.

Behaviour should stay exactly as it is. The error codes 9239, 9290, 9217 and 9218 and their messages do not change. Tag ids such as 48, 22 and 4 and the rule of preferring the OID over the URI stay the same. The revocation loader still lets a failure propagate after leaving a partly filled list, and I am not touching that.

The same op_Implicit pattern is in other modules: the CMC publication info code, the CMS attribute certificate handling and the certificate extension parsers. All of them need the same mechanical replacement, or the build still fails. Each site should cast to the type its variable is declared with.

Tests should round-trip each attribute touched here through save and load. That covers a signing certificate with several identifiers, a policy store with an OID and with a URI, with both pstDocument and pstURI, a certificate reference list, and a revocation reference list. The re-encoded bytes should match the originals. Malformed input should still raise the same EElCMSError codes and not an InvalidCastException: a non-SEQUENCE outer element, too many inner elements, and an empty reference list, which should load as zero entries.